The Infrastructure models do not compile. This file imports a utility namespace that does not exist, and IFigureInfoService refers to a filter-and-sort criteria type that is not defined anywhere. Other models and converters have similar gaps. The project needs to build again.

This file imports com.galvenex.WelnoVan.Infrastructure.Utilities, but the rest of the codebase uses com.galvenex.WelnoVan.Infrastructure.Utility. The import therefore points at nothing. I point it at Utility rather than creating a Utilities namespace, because inventing a second name for the same helpers would only spread the mismatch. The sort-direction enum with its EnumExtendedDescription attributes stays as it is.

IFigureInfoService expects a type carrying filter and sort criteria. For now I add FilterSortBundle as an empty class next to the enums, which gives the service signature something to bind to. Its fields can wait until the filtering logic is written. Elsewhere, Constants.Enums is a type rather than a namespace, so its many imports probably need to become using static. Ability, SearchTag and WarbandFigure also need defining.

The check is that the assembly compiles and that the enum descriptions still resolve through Utility.